The storage devices view no longer builds against the current PlugStoreTopology type: the plugin list is exposed under a different member name. The owner column must again show which plugin claims a device's path, and show blank when plugin data is missing.

GetOwner first returns string.Empty if the info, its PlugStoreTopology, the topology's plugin list, or the device's Path is null. Otherwise it walks each PlugStoreTopology.Plugin and checks its ClaimedPath. It reads the plugin array through a member called Plugin, which is also the name of the nested type. The topology type now exposes that array as Plugin_, probably so the member no longer clashes with the type. I only need to point both the null check and the foreach at Plugin_. The loop variable keeps the nested type PlugStoreTopology.Plugin, and the null handling stays exactly as it is.

Other code that uses the topology has to follow. The view that renders the selected device now names its type as PlugStoreTopology.Device and imports QuabeVia. Any other place that reads .Plugin should still be searched for.

A test should pin down two things. When a plugin's ClaimedPath matches the device path, its owner is returned. When the plugin array is null, string.Empty comes back.